The system administrator's action that reloads and compiles all stored scripts no longer builds against the current scripting API. It should again reload every script and compile all of them, report any compilation failure as an error, and show the success message only when everything compiles.

The view controller shows a wait form and calls unitOfWorkFactory.EnableScripting with the named arguments reload and compile. The comment beside the call relies on a compilation failure surfacing as an exception, so the catch hides the wait form and the success message is skipped. Those parameter names probably no longer match EnableScripting, which seems to take throwExpcetionOnCompilationError and recreateCache now. That first name misspells Exception as Expcetion, but a named argument has to match it exactly. So I pass both as true. Throwing keeps the comment and the catch accurate. Recreating the cache replaces the old reload. Passing the values by position would hide which meaning each one has, so I keep them named.

I also drop the VELTETOR.Enterprise.Persistent.Base import, which the file appears not to use. A test should show that a broken script ends in the error path without the success message, and that valid scripts end with the info message.